The names the analysis gives to how a track starts and ends are vague and overlap. "Fade", "Intro" and "Quiet" for starts, and "Ending", "Outro" and "EnergeticEnd" for ends, do not say clearly what was detected. A DJ reading the results cannot easily tell them apart. Rename the categories so each one says plainly what kind of start or end it is: SoftStart, PowerStart, InstrumentalStart, AtmosphericStart, AbruptEnd, FadeOut, HardEnd and SoftEnd. The detection itself stays as it is.

DetectStart compares the average energy of the first frames with that of the frames after them. A near-silent start below 0.008 that rises to more than three times its level is Fade. Above 0.12 it is Energetic, above 0.05 it is Intro, and anything else is Quiet. DetectEnd returns Abrupt when the tail average drops below a quarter of the tail's first frames. It returns Ending when the preceding level is above 0.04 and the tail falls under 0.005. It returns EnergeticEnd when the tail stays above 0.05, and Outro otherwise. The logic is sound, but labels like "Ending" and "Outro" say little about what happened. I am renaming the values to SoftStart, PowerStart, InstrumentalStart, AtmosphericStart, AbruptEnd, FadeOut, HardEnd and SoftEnd. I keep every threshold and the order of the checks, so the fade-in and abrupt-end checks still come first.

The enum definitions of TrackStartType and TrackEndType have to change with this. So do any display strings, serialization or stored values that use the old names. Whether persisted data or settings hold the old names still needs a look, since that may call for a migration. A test should pin the mapping with a real signal. The clicks track, with 2 s of silence, 100 BPM clicks and then 3 s of silence, should come out as SoftStart and FadeOut.